When a thrower's long attack or a rod's magic shot fires while no enemy is left on the field, the hero still spawns a projectile shell with nothing to aim at. Attacks with no enemy present should create no shell, so no stray projectiles appear.

Right now both the thrown-attack path (SimpleLongAttack in the test) and MagicAttackShot build a shell filename and go straight to shellManager.UnitShellFactory. Neither one checks whether a target exists, so an attack event that arrives after the last enemy dies still creates a shell. The shell then has no m_attack_target and no unitManager.forefrontEnemy to fall back on. I'll return early in both paths when m_attack_target is not valid and forefrontEnemy is null, before the factory is called. That way nothing is instantiated. Destroying an orphan shell afterward would waste an allocation and could leave effects behind.

The check needs both conditions. A valid explicit target, or any forefront enemy, should still allow the shot. The test should set up a battle with no enemies, invoke both methods with prefabs registered so the factory would succeed, and assert that the shell manager's transform has no children.